Other parts of the codebase refer to process and built-in trigger event kinds by names these two enums do not define, such as user process start/stop, lock/unlock, disconnect, reconnect, session start, user logon and a few others. So that code does not build. Those names should resolve, and existing numeric values must stay unchanged.

Today the first enum stops at SessionUnlock = 5, and BuiltinTriggerType stops at SessionUnlock = 3. Callers want UserProcessStart and UserProcessStop, and on the trigger side None, Disconnect, Lock, Unlock, UserScreenLock, Reconnect, SessionStart, UserLogon and some upper-case BUILTIN_TRIGGER_TYPE_* names. I could rename every caller, but the callers are spread widely. Other enums in the library are getting the same treatment, so I add aliases that point at the existing members. Values that have no equivalent yet get fresh numbers after the last one: Reconnect at 4, then 5 through 9. That leaves every stored or serialized value as it is.

Aliases have side effects. Enum.GetName and ToString on an aliased value may return either name, and GetValues will list the value once for each of its names. A switch that lists both an alias and its original will not compile. I still need to check whether anything persists these enums by name, and whether 4–9 already mean something in stored trigger data or mappings. Tests should pin that each alias equals its original, that the new values 4–9 are distinct, and that the old values are unchanged.